When a trip is placed into a run, this code judges the result differently from the scheduling editor, the dispatch reorder view and the unscheduled-trips scheduler. Forced-insert distances and violations should be computed the same way everywhere, through the one helper these views use, so the displayed results agree. Shared tools also need a simple way to reach the running application's settings.

Right now, when UtilTool tries a trip in a run, it inserts the pickup and dropoff events at fr.PickupIndex and fr.DropoffIndex. It then calls PublicFillInRunInfo with NViolationSet.SetType.AddRun and reads back values such as DistanceToPickup. That call goes through an alias to CymeVel.Services.SchAlgoLibHelper. The other views are moving to SetType.SingleInsert and to the CymeVel.Tools helper, which they already import through CymeVel.Tools. If this path kept AddRun, a forced insert could show different times or violations than the same trip scheduled elsewhere.

I will drop the alias. UtilTool lives in CymeVel.Tools, so SchAlgoLibHelper then resolves to the Tools helper. I still need to check that its PublicFillInRunInfo takes the same four arguments. I will switch the call to SingleInsert. The WshShell alias looks unused, so it goes. I will add an alias that pins ForceResult to CymeVel.Model, so it probably cannot bind to a same-named type elsewhere. A static GetAppReference gives callers typed access to App for settings like TimeFormatString. A test should insert a trip here and check that distance and violations match the scheduling-editor path for the same run.